Internalizing a shared bitmap breaks when the bitmap tag holds more than one bitmap. After Internalize and reopening the map, the other bitmaps in the tag no longer show their own pixels, or the raw pointers land in the wrong places. This can quietly corrupt a map. Internalize should copy every chunk of the tag into the map exactly once, and after a reopen each bitmap should show as Internal with its original pixels. Injecting a DDS while a chunk still lives in the shared map should change neither file. The user should internalize first.

Today the internalize path reads an int from the selected tag's meta at MetaOffset + 68 and keeps it as chunkCount. That value is probably the bitmap count of the tag's block. It then loops chunkCount times around an inner loop over every entry in map.rawData.rdh.rawChunks. So each raw chunk is copied before the index chunkCount times, padded to 512 each time. Its Offset is overwritten on every pass and ends up pointing at the last copy. The fix-up pass has the same nesting. There `PointerOffset += run` runs once per outer pass, so with two or more bitmaps every pointer offset is shifted by run more than once and the offset gets written at the wrong spot. With one bitmap the loops collapse and the bug stays hidden, so a single-bitmap test would not catch it.

The inner loop over rawChunks already covers every chunk of the tag, so the outer count adds nothing. I'll drop the read at +68 along with chunkCount and keep one loop in each place. I thought about keeping the count and indexing chunks by it. But rawChunks is what the raw data header actually parsed, so trusting it avoids a second source that can disagree. The padding rule stays as it is: no padding when the size is an exact multiple of 512. Only one copy per chunk also means `run`, which is derived after this, now reflects the real growth. I should still check how it is computed.

Separately, InjectDDS writes over a chunk's offset. For a shared chunk that offset belongs to the shared map, so injecting there would write through the wrong file or offset. I'll add a guard so it returns unless the selected chunk's rawLocation is Internal. I'll document that Internalize must come first.

The test should use a tag with two shared bitmaps. It should extract a DDS and attempt an inject while the chunks are shared, then assert that the map and the shared map are byte-identical afterwards. Then it internalizes and reopens. Both chunks' MS must equal their original raws, and the second bitmap must show as Internal. The first chunk's Offset must equal the old index offset, and the other tags' meta must be unchanged. The test helpers need AnswerFileDialog to return its timer, so an unanswered dialog wait can be disposed.